Buying a user licence with "Online Budget" looks up the budget under the current user instead of the online account that owns it. The check therefore compares the order total against the wrong balance. The check should read the online account's budget.

Today the "Online Budget" branch calls GetBankAmountByAccount with user1, the current user's GUID. It compares that result, bk, against Summary cast to Decimal and shows the error message when bk is smaller. The method's name and the budget it should reflect point to the online account, not the user, so the wrong key is passed. I will pass SeriesMarketplaceSingle.ME.OnlineAccount.GUID instead and reword the comment to say it is the online account's budget. The comparison, the cast and the message text stay as they are.

The expand-licence screen has the same budget lookup and gets the same fix. There, the friendly-user check wrongly used the account GUID and moves to the user GUID. If OnlineAccount can be null at this point, the call would throw, which probably needs a look. A test should check that the lookup receives the online account's GUID, and that the error appears only when that balance is below the total.